The abstract base wrapper for the native TopOpeBRepTool_CORRISO pointer is named NativeObjectBase90. The name is opaque, with a numeric suffix that says nothing about what it wraps. Its sibling wrappers over gp_Vec, ShapeExtend_Explorer, math_FunctionRoots and others are being renamed to descriptive names at the same time. This class should get a name that reflects the CORRISO type it wraps. Its behaviour, constructors, equality semantics and the CorrisoNativeBase subclass must stay exactly the same, so readers and callers can find and understand the type without guessing.

The class today holds an unsafe TopOpeBRepTool_CORRISO pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag marshalled as U1, and the other defaults the flag to true, so that wrapper owns the pointer. Equals checks GetType().IsInstanceOfType(obj) and compares the raw pointers after casting obj to the base type. The finalizer calls Dispose(false). CorrisoNativeBase derives from it. None of this logic is a problem. The only issue is the name NativeObjectBase90, which gives no hint of the wrapped type and is out of step with the descriptive names the neighbouring wrappers are getting.

I rename the type to CorrisoObjectBase and keep everything else the same. That is what the other wrappers do: NativeObject67 becomes VecNativeObject, NativeObjectBase74 becomes FunctionRootsObjectBase, and so on. A rename inside the file means updating the class declaration, both constructors, the finalizer, the cast in Equals, and the base-class reference on CorrisoNativeBase. I prefer a plain rename to introducing a shared generic base. A generic base would merge behaviour across wrappers whose details differ. For example, the math_FunctionRoots wrapper's finalizer calls ReleaseNativeInstance rather than Dispose(false). A rename carries no such risk.

Other references to NativeObjectBase90 elsewhere in the project, such as type checks, XML serialization hints or reflection by name, probably exist and still need a search. Because the class is public and abstract, any external subclass would also break. A test should confirm that a CorrisoNativeBase subclass still compiles and that Equals is still true for two wrappers over the same pointer. It should also check that ownership, meaning whether the native object is freed on dispose, follows the constructor flag as before.